When a Cognos connection has no biBusHeader cached for its model Id, the service calls go out with no session header. This happens before the first logon for that Id, or after the cache entry has been dropped. If the connection also has additional login cookies, the code dereferences a null header. The general catch logs it, and the caller gets partial or empty results. Uncached connections should send the session header the method already builds from the current session. Callers should then get real data instead of a silent failure.

In each method of this data class I build a cognosdotnet_10_2.biBusHeader from the session cookie, but I never give it to the service. The service only gets a header in one case: when biBusHeaderValue has an entry for model.Id.ToString(). When there is no entry, service.biBusHeaderValue stays unset. The existing comments already admit this. If model.Additional_cookie is non-null, the line that sets service.biBusHeaderValue.hdrSession.setCookieVars dereferences that unset header. The general handler catches the failure, logs it, and returns whatever has been gathered so far.

The fix that fits the code is small. Where the method checks the cache, I add an else branch that assigns the locally built header. I keep the cache as the first choice, because it holds the header from the last logon, which may carry more than the passport cookie. I considered writing the built header into the cache, but I'd rather not. It would change what later calls see, and it would mix a half-built header with real logon results. Three methods in this file repeat the same pattern, so I apply the fix to all three. I also reword the stale comments so they describe the new behaviour. The other Cognos data classes share this pattern, including the ones that set two proxies at once, so they get the same fallback.

When extra cookies are present, the fallback header gets its hdrSession.setCookieVars replaced, just as the cached one does. A new header is built on each call, so nothing shared is changed. A test should call a method with an empty cache and with Additional_cookie set. It should check that the service's header is the built one and carries the session cookie. It should also check that the cookie list comes from Additional_cookie and that no exception reaches the general handler. A second case should confirm that a cached header still wins.